Two related problems in the lookup-selection helpers. Cancelling the add/remove dialog leaves the lookup and selection tables with their display column names instead of the original ones, which confuses later callers. Separately, when LoadDT is asked for a copy, freshly loaded tables hand back the very object that was cached, so edits by the caller silently change the cache.

Before showing DValAddRemove, the column names of lt and st are remapped through map. On the OK path the names are restored before the selection is rebuilt and cached, as the comment there says. The cancel branch just returns false, so both tables keep the mapped names. Anyone who reuses lt or st, or the cached table if either of them is cached, then sees the wrong columns. I will make the cancel branch call map.Unmap on lt and on st before it returns false, so the table state after the dialog does not depend on which button was pressed. A test should cancel the dialog and then check that the original column names are present on both tables.

In LoadDT, on a cache miss with copy true, the code copies the loaded table, adds that copy to tc, and returns the same instance. The doc comment promises a copy, but it is shared with the cache. I will return a second Copy() so the caller's table and the cached one are separate, and I will reword the summary to say so. The cost is one extra copy per load when copy is true. I still need to check that the cache-hit branch also returns a copy when copy is true. A test should change the returned table and confirm tc[tableName] is unchanged.